The MDF-e emission form has several editing paths that no test guards. An NF-e entered with an emission date but no hour should reopen for editing and show that date intact. Malformed decimals, such as a doubled comma or a lone comma, should be refused with their field's message in the NF-e, transport unit and toll voucher dialogs. A new cargo unit added while its grid is sorted should get the sequence after the highest one. An edited toll voucher whose payer has a 14-digit document should open with CNPJ selected. These behaviours need to be pinned so they cannot regress unnoticed.

The tests in this class drive the real forms through reflection helpers. `Abre` opens `frmEmiteMDFe`, `Campo` reaches private controls and fields, `Escolhe` picks a combo entry, `Clica` invokes a handler and returns the messages it raised, and `IncluiNFe` types an NF-e into the documents tab. None of the existing tests reopen a saved NF-e, an edited vale, or the nested transport and cargo unit dialogs, so I'm adding coverage there. The cancellation tests elsewhere are also getting a second cancel whose justification contains an ampersand, so this is part of a wider sweep over input handling.

Two of the scenarios start the same way. They set the unloading UF to SC, add Florianópolis as the unloading municipality, enter the NF-e tab, include one NF-e, select its row and press edit. I'm putting that into a private helper, `EditaNFeSemHora`. It returns the `FrmNFeManutencao` the main form keeps in `frm_FrmNFeManutencao`. One detail matters: `CurrentCell` must be set to the first visible cell of the row, because setting it to a hidden cell throws. `IncluiNFe` probably records only the date. The date is the risky part: reopening a date without an hour could fail to parse, or fill the mask wrongly. So the first assertions are that the dialog is not null and `dtDataEmissao` shows "04/03/2024".

In the same test I check the malformed decimals. "1520,,40" in `txtValor` must produce exactly "Campo 'Valor' inválido!". The test then opens the transport unit dialog, fills a valid type and identification, and puts a lone "," in `txtQtdRateada`. That must produce "Valor inválido no campo 'Qtde Rateada'!". A lenient parse could easily read these inputs as a number, or throw instead of warning. Asserting the whole message array also pins that no second message appears.

The cargo unit test adds two containers, CONT-1 and CONT-2. Each confirm must raise no messages. Then it sorts `dgvUnidCarga` descending by Identificacao and opens a third unit. If the next sequence comes from the last row or the row count in display order, sorting breaks it: the last visible row holds sequence 1, so the result would collide or go wrong. The rule I want is the highest existing sequence plus one. The test reads `giSeqUnidCarga` on the new `FrmUnidCarga` and expects 3. I'm reading the private field rather than confirming a third unit, because the number is assigned when the dialog opens.

For the toll voucher, I add a row directly to `dgvValePedagio` with supplier CNPJ, voucher number, value "85,00", a 14-digit payer document and `Seq_Vale` 1. Then I edit it. The dialog should pick `rbCNPJ` from the payer's document length and make `mktCNPJDoc` visible. If the radio is left on its default, editing and re-saving could mask the document as a CPF. After that, "85,,00" must give "Valor do campo 'Valor do Vale Pedágio' inválido!". Adding the row by hand avoids depending on the voucher inclusion flow. It does rely on the column names being right, which I still need to check against the grid definition.

Every test closes the main form at the end so that dialogs don't leak into later tests. If any of these assertions fail on the current code, the form logic needs fixing: date loading without an hour, strict decimal validation, max-based sequencing and payer-type detection. The tests describe those intended behaviours, not the current implementation.